The list of export formats offered for marks is gated by one edition-feature check, while import is being moved to another. Export should follow the same edition check as import, so both sides agree on what each edition allows, with the tiers unchanged.

Today the export code builds the portable format list by asking QvxApp.ActualVersion.CanDo with a VersionFeature value. It checks tiers from the richest down: ExportOther gets the full set, ending with GeoJson and Kmz. ExportGpx gets a smaller set ending with Tcx. Basic gets a list starting with Gpx10. An edition with none of these gets an empty list. The import side is moving to QvxApp.ActualVersion.tBxI with kG.Feature values for ImportGpx and ImportOther. If export keeps using CanDo, the two paths answer "what can this edition do" from different places and could drift apart.

I will swap each of the three calls to tBxI with the matching kG.Feature member: ExportOther, ExportGpx and Basic. The name tBxI is unclear, but it is the call import is adopting, so matching it keeps things consistent. I keep the if/else-if order and the format lists exactly as they are, because only the source of the decision should change. I still need to check that kG.Feature really defines ExportOther, ExportGpx and Basic. I should also look at whether anything else still calls CanDo. A test should pin down that each tier yields its same list, and that an edition with no features still gets an empty one.